The joystick code in StringController is hard to read because its local variables have vague names. In the knob-drawing code, `vector` says nothing about being the clamped input. In `Speed()`, `inputVector` sits right beside the field `_inputVector` and is easily confused with it. The locals should say what they hold, so the clamping and scaling logic can be followed at a glance. Behaviour must not change.

The knob-drawing code clamps `_inputVector` to magnitude 1 into a local called `vector`. It then uses that local's x and z, times 0.4 of the background size, to place `innerImage`. `Speed()` multiplies `_inputVector` by 0.75 into a local named `inputVector`. If that exceeds 1 it returns `_inputVector.normalized.magnitude`, otherwise `(_inputVector*0.75f).magnitude`. `inputVector` differs from the field `_inputVector` only by an underscore, so a reader can easily mistake which one is being tested. I'm renaming the first local to `clamped` and the second to `scaled`, matching what the nearby comments already describe. This is part of a wider naming cleanup that also replaces `temp`, `getID`, `p2`, `t` and `rt` elsewhere.

The change is a pure rename. The return expression in `Speed()` still recomputes `_inputVector*0.75f` rather than reading the local. I'm leaving it as it is to keep this change strictly about names and free of any logic edits. Neither new name collides with another identifier in the shown code, though the rest of the class still needs a quick check. A test, if any, should pin down that `Speed()` returns 0.75 for a unit input and 1 for a corner input of about 1.41. It should also check that the knob position is unchanged.